When a user saves a genotype report under a name ending in ".TXT" or another mixed-case form of ".txt", the file comes out as "a.TXT.txt". The extension check should ignore case, the way file-name verification already does. The saved file should end in a plain ".txt", so a checked name is the name that actually gets written.

Right now the save path compares Path.GetExtension(_fileName) to ".txt" with an exact, case-sensitive match. Any other casing gets ".txt" appended, so "a.TXT" turns into "a.TXT.txt". The comment says VerifyFileName already ignores case, so the two checks disagree. The name that was verified is then not quite the name the report writes, with its "a_" prefix. I'll lower-case the extension before comparing, which brings this check in line with VerifyFileName.

Just loosening the comparison isn't enough. It would keep "a.TXT" unchanged, and I want the written extension to always be a lower-case ".txt". So when the extension matches apart from case, I'll normalise it with Path.ChangeExtension; otherwise I append as before. After that, GenotypeOutputFolder is combined with _fileName just as it is now. Tests should cover "a.TXT" becoming "a.txt", "a.txt" staying as it is, "a.Txt" becoming "a.txt", and a name with no extension, or a different one such as "a.csv", getting ".txt" appended.